The COM interop interfaces for the Silverlight-style XCP control (IXcpControl, IXcpControl2 and the download-event members after them) spell out `(short)` casts on every `TypeLibType` and `TypeLibFunc` attribute argument. The casts are redundant. They add noise to an already dense file, and they trigger "unnecessary cast" diagnostics that bury useful warnings. I want the attribute arguments written as plain numeric literals. The interop contract must stay exactly as it is: the same constructor, the same values, the same dispatch ids and the same marshaling.

Right now every interface in this block carries `[TypeLibType((short)4288)]`, and nearly every accessor carries `[TypeLibFunc((short)12)]`. These sit among `DispId`, `MethodImpl(MethodImplOptions.InternalCall)` and `MarshalAs` attributes. The casts do no work. Their only effect is to pick the `short` constructor overload of the two attribute types, and the compiler already picks that overload without help. Style analyzers flag each one as an unnecessary cast, which clutters the warning list for a file whose real content is GUIDs and dispatch ids.

The concern is overload resolution. Both `TypeLibTypeAttribute` and `TypeLibFuncAttribute` have two constructors: one takes the matching flags enum and one takes `short`. A bare `4288` or `12` is an `int` constant. C# has an implicit constant-expression conversion from `int` to `short` when the value is in range, and both 4288 and 12 are well inside it. There is no implicit conversion from a non-zero integer constant to an enum, because only a constant zero gets that treatment. So the enum overloads are not candidates, the call is not ambiguous, and the `short` constructor is chosen exactly as before. The attribute blob in metadata records the same constructor and the same value, so COM interop sees no difference.

I could replace the numbers with named flags from `TypeLibTypeFlags` and `TypeLibFuncFlags`. That would make the intent readable, but it changes which constructor is bound. It also forces me to decompose 4288 and 12 into flag combinations and check them carefully. That is a larger and riskier edit than the goal calls for. Keeping the literals gives the smallest change that clears the diagnostics with byte-for-byte equivalent attributes.

I touch nothing else. The GUIDs, `ComImport`, the `DispId` values and the order of members stay the same. The order matters because these interfaces are dispatched by vtable position, and I only edit attribute arguments in place. The accessor named `get_Soruce` has an unclear spelling. It sits next to `set_Source` under the same `DispId(32)`, and the doc comment already says the pairing holds despite the differing names. Renaming it is a separate question, and I leave it as it is. The attribute order within each member also varies from member to member. That has no effect, and I don't normalize it here.

I still need to check the rest of the file for any `TypeLibType` or `TypeLibFunc` usages with casts outside these interfaces, so the cleanup is consistent. I also need to confirm that no build setting treats the new form differently. No other code should need to change, because callers see the same interface types.

A test should use reflection on `IXcpControl` and `IXcpControl2` and assert four things. First, `TypeLibTypeAttribute.Value` is 4288 for each interface. Second, every accessor that carries `TypeLibFuncAttribute` reports `Value` 12. Third, the `DispId` values are unchanged. Fourth, the declared method order matches the expected vtable layout. If a live instance of the control can be created in the test environment, a smoke check that calls `IsVersionSupported` and reads `get_IsLoaded` through the interface would confirm interop end to end.